Under Mono, clicking a check box in an editable grid does not tick it when that cell is not already the current one, so it takes a second click. Users expect a single click to tick the box and have it saved.

Today the grid control only wires dataGrid1.Enter, so clicks go straight to Mono's DataGrid. Mono ticks a DataGridBoolColumn only when the click lands on the current cell. A first click on any other check-box cell just moves the cursor there, and the box stays unticked. My plan is to handle MouseDown and hit-test the point. If it falls on a cell of an editable bool column, I set CurrentCell to that cell before the grid runs its own click logic, so the same click then ticks it. I am not reworking the bool column's toggle, because moving the focus early is the smaller fix.

The hook must only fire when the grid is bound to m_oTable. It must skip when the control is ReadOnly, when the hit is not a cell, and when the column style itself is read-only. Separately, the bool column's Edit should refuse read-only cells, since Mono would otherwise tick those, unsaved, on a second click. A test should raise a single OnMouseDown at the middle of a check-box cell, move the cursor away, save, and confirm that Done is stored as 1.